The category and commercial collection code is hard to read because several local variables are misnamed. Variables holding whole Category objects are called v_categoryName or v_innerCategoryName, as if they held strings, and others carry placeholder names like v_t1 and t2. Anyone reading the category merge loop, the move-up/down/top helpers, or the Add overloads has to stop and work out what each variable actually contains. Every local should say plainly what it holds. The cleanup must not change behaviour: merging, ordering and duplicate checks all work exactly as before.

The category code works, but its local names mislead. In the loop that merges internal categories into p_appData.Categories, v_categoryName and v_innerCategoryName hold Category instances, not names. The first is checked against each existing entry with Equals and added when no match is found. MoveCategoryDown, MoveCategoryUp and MoveCategoryToTop each keep a Category from getItem in a variable also called v_categoryName, remove it with RemoveAt and reinsert it with Insert. The Add overloads on the category and commercial collections use v_t1 for the new object. The Add(Category) overload uses t2 for the list entry it compares case-insensitively by Name. None of these names says what the variable holds.

I plan to rename rather than restructure. I'll use v_category wherever a single Category is held, and v_existingCategory for the entry already in p_appData.Categories that the merge loop compares against. In the Commercial Add(String) overload, v_t1 becomes v_commercial. I'm keeping the v_ prefix, which the surrounding code already uses for locals, so the file stays consistent. I could also fold the hand-written duplicate loops into a shared lookup, since the merge loop and Add(Category) both search for a match. That would change semantics, though: one uses Equals and the other a case-insensitive String.Compare on Name. Mixing a behaviour change into a naming cleanup would make both harder to review, so the loops stay as they are.

I have to check each new name against its scope. In Add(Category), the parameter is p_category and the other local is hasAlreadyCategory, so v_category inside the loop doesn't clash. In the merge loop, the flag v_categoryNameAlreadyExists keeps its name. It is a bool about existence, and renaming it isn't needed for clarity. The merge loop also nulls its variable at the end of each pass, and that assignment has to follow the rename. The move methods each declare their variable inside a try block, but C# would still reject the new name if it matched a local in the enclosing method.

Because every renamed identifier is a method local, nothing outside these methods can depend on the names. A clean build is the main check that every use was updated. The same kind of cleanup is going on elsewhere in the project, with placeholder StringBuilders in the layout renderer and similar locals, but those are separate edits. They don't constrain this file.

No behaviour should change, so tests should pin down the existing behaviour. Merging internal categories into p_appData.Categories should add only those that aren't already present by Equals. Add(Category) should still skip a category whose name matches an existing one regardless of case. MoveCategoryUp, MoveCategoryDown and MoveCategoryToTop should produce the same ordering as now. The string Add overloads for Category and Commercial should still append one item with Name or Data set.